Preparing the distribution menus toggles a shared first-pass flag on and then off on every call, so the flag's state gets reset whenever the menus are prepared, and the "(none)" caption is set in two places. This method should leave that flag alone and set the caption once, so the menu code stays simple and consistent.

Right now PrepareDistibutionMenus sets mvarFirstPass to True, builds the split button and its Select All, UnCheck All and Run items if RGDistributionSelectedMeasure is empty, and then sets mvarFirstPass back to False. After that it clears the Tag, sets the Text to "(none)" and calls SetDistributionButtons. The flag is forced to False on every call, even when nothing is built, which probably overrides whatever state other code expects it to hold. Setting "(none)" in the RibbonSplitButton initializer is redundant, because the same text is set unconditionally right after the build block.

I will drop both flag assignments here rather than guard them with the Items.Count check, since this method is not the right owner of that state. I will also take "(none)" out of the initializer so the single later assignment covers both the first build and each rebuild. I still need to check every reader of mvarFirstPass, especially handlers on the newly built buttons, to confirm none relies on it being True during construction. A test should check that the caption reads "(none)" with a Nothing Tag after both the first call and a repeat call, and that mvarFirstPass is unchanged by either call.